Several test projects each define their own copy of the tpvman connection string and the same small helpers for running parameterised SQL (@p0, @p1…) and reading back a single value. Some are called Sql and Valor, others Ejecutar or a private Sql. We want a single shared way to do this that every test suite uses. Then a change to the connection or the parameter handling happens once, and the copies stop drifting apart.

In this module, GestionComun, I have CadenaConexion plus two functions. Sql runs ExecuteNonQuery and returns the affected-row count as an Integer. Valor runs ExecuteScalar. Both bind the ParamArray as @p0, @p1… The module Comun carries an identical copy. Bd has the same pair under the names Ejecutar and Valor with its own CnStr, except that Ejecutar is a Sub that returns nothing. ServiceTests has a private Sql that returns ExecuteScalar. The duplication is the whole problem. Keeping one of these local copies and making the others call it would still tie the suites to each other's modules. So I am moving to a single shared Sql that all of them reach, and dropping the local definitions here and in the sibling modules.

One shared Sql has to serve both uses. It should probably return the first value the way ExecuteScalar does, so callers of Valor (and Bd.Valor) can simply switch to Sql. The edge case is that this module's Sql used to return a row count. I need to check that no caller here compared or used that Integer, because a scalar-returning Sql gives nothing useful after an INSERT or DELETE. GestionSalonTests and InicioTests switch from Valor to Sql. BusquedaPruebas drops its Bd. prefix. The existing tests are the check: a count or CajNum read through Sql must still come back convertible with CInt.